The job test classes (quests, economy, orders) each carry their own private harness. Each one starts the player program, writes the command file, checks the printed output, parses "state" and "tree" blocks, finds the repository, copies the Resources to change a starting state, and cleans up temporary folders. The copies have already drifted in small ways, such as the first wait, whether a failing command fails the test, and where the copied Resources go. Adding a job test should not mean copying this code again. The quest jobs should run on a shared harness and behave exactly as they do today.

Today the quest job tests own everything they need. The constructor finds the repository by walking up to `Kitty.slnx` and points `resources` at its `src/Resources`. It also picks a fresh temp `data` folder, which `Dispose` deletes. `Play` writes a command file that starts with "wait 1" and ends with "quit". It launches `dotnet Player.dll --resources … --data … file` and waits up to 300000 ms. It then asserts three things: "World loaded" appears, "[Exception]" does not, and no command's output starts with "error". The nested `Output` class splits the text on the "> command" echoes and skips log and stack lines. It reads values with `After` and `State<T>`. `CopyOfResources` copies the whole Resources tree into `data/Resources`, rewrites `Data/state0.json` through a callback and returns the path. J19 then hands that path to a second `Play` overload.

The economy and order tests have their own versions of the same pieces, with small differences. Economy waits 3 seconds first and tracks a separate copied-resources folder. Orders always copies the Resources into its own root, needs a free port for the game server, and tolerates some commands failing. A shared base class for these tests is being introduced. It owns the data folder, the copied Resources made at the first change, the launch, and the output parsing. It exposes hooks for the first wait and for whether commands may fail. The quest class should inherit from it and drop its private harness.

I prefer this to keeping `CopyOfResources` as a local helper. With a local copy, each class decides for itself where the copy lives and who deletes it. Here the quest copy sat inside the player's own data folder, which is odd. A change made through the base, `Change("state0.json", …)`, makes the copy once and repoints `resources` at it. So `Play(commands)` needs no second overload taking a resources path, and J19 simply calls `Change` and then `Play`.

The quest tests set no overrides. They depend on the base's defaults matching what they do today: a one-second first wait, and commands that must not print "error". I still need to check that the base defaults are exactly these, because otherwise the quest timings or assertions shift quietly. J44 calls `Play` twice and expects the second run to see the state patrol already done, so both runs have to share the same data folder. The base keeps `data` readonly and picks it once in the constructor, which covers that. `Commands` still just concatenates arrays and stays local. The `Regex` import stays as long as anything in the file still uses it; I should check that.

Elsewhere, every `Output` becomes `PlayerOutput`, with the same `After`, `State<T>` and `Text` members the assertions use. The imports for `Diagnostics`, `IO` and `Threading.Tasks` become unused and go. The economy and order classes move onto the same base in step: economy overrides the first wait to "wait 3", and orders does the same and also allows failing commands. Any other job classes probably want the same treatment later.

No new test is needed. J17, J18, J19, J38 and J44 should pass unchanged on the shared harness, which is the check that nothing moved. J19 is the main one for the copied Resources: its six of each good must reach the player through the changed `state0.json`. J44 is the main one for the shared data folder.